The graph-drawing code has several misleading names. The argument struct that carries the drawing parameters is misspelled "Graw" instead of "Draw". The variable used as the bitmap row stride is called bytesPerPixel, and a comment has to warn readers that it is not bytes per pixel. In the control, the wheel handler is still named after a "panel1" that no longer exists, and the two halves of a redraw are called PartA and PartB, which says nothing about what each half does. Please rename these so the names describe what the code does. Behaviour must not change.

The drawing code computes pixel offsets as j * 3 + i * bytesPerPixel, where bytesPerPixel is set from bitmapData.Stride. So it holds the row stride, not a pixel size. The current comment admits this and explains that each pixel is 3 bytes at x*3 within row y*stride. A name that needs a comment saying it means something else will mislead someone sooner or later. Renaming it to stride makes the offset expressions read correctly. The comment can then shrink to just the layout note. The variable is assigned twice in DrawGraph: once for the main bitmap lock and once later for the lock used when drawing the separation lines. Both assignments and every indexing use must change together, in the shadow, main-colour, "above" shadow, horizontal-line, separating-line and bottom red-line blocks.

The struct GrawGraphArguments is a typo for DrawGraphArguments. It is public and nested in GraphDrawer, so renaming it reaches outside this file. It is used by ComputeEnergyCoords and DrawGraph here. Elsewhere it is built in the control's redraw path, cast back in bwGraphDrawer_DoWork, and created in a test. All of those need the new name or the build breaks. Adding an alias or keeping the old name alongside is not worth it. The type is internal to this project's own callers, and a clean rename is simpler than carrying both names.

In the control, panel1_MouseWheel is wired to both panel and graphName_textBox. The "panel1" name is unclear and does not match the field, so panel_MouseWheel fits better. RedrawGraph_PartA runs on the UI thread: it snapshots control values into the args and starts the worker. RedrawGraph_PartB runs in the completion handler and puts the image into pictureBoxGraph. Naming them StartDrawingGraph and ShowDrawnGraph describes those roles. Their doc comments already explain the threading, and those comments stay accurate. I also need to look at every call site of the old part names, including the queued-request path near the bottom of the control, so none is missed.

I am choosing pure renames, not restructuring. For example, I am not extracting a helper for the repeated three-byte writes, even though the code invites it. Keeping the change mechanical means the risk is only in compilation, not in behaviour. The unsafe pixel arithmetic stays exactly as it is, apart from the identifier.

There are no new edge cases, because the logic does not change. ComputeEnergyCoords can still return -1, and callers still range-check y and x against 512 before writing. I leave those checks alone. One thing to watch is that "stride" does not collide with any other local in DrawGraph. I will check this when I edit. Since bytesPerPixel was declared once and reassigned later, the new name should follow the same pattern: declared with int the first time and plain assignment the second.

For testing, the existing test that builds a GraphDrawer with MatrixCSV and a separation, fills in the argument struct and draws should keep passing with only the type name changed. That shows the rename did not alter output. It would help for a test to pin pixel values at a row greater than zero. That catches any slip where stride is confused with 3 bytes per pixel, because such a slip would only show up off the first row. Compiling the whole solution confirms that every reference to the old names is gone.